When the export worker fails, the exception escapes its run method, and a failed result notification also skips the export job status update that should follow it. Failures should be logged with the export settings' name, and the job status update should still happen.

Right now, when _settings.ResultUser is set, the run method awaits notifyer.NotifyExportResultByTaskAsync with the event list and the success and error counts. If that call throws, the exception skips the code after it that finds the in-progress export job and updates its state. The outer block is try/finally with no catch, so that exception, and any earlier one, leaves the method after the finally runs. A broken notifier should not stop the job bookkeeping, and the worker should record failures rather than pass them up to its caller.

I will wrap only the notification call in its own try/catch. That way a notification fault is logged and the job update still runs. I will also add a catch to the outer try, ahead of the existing finally, so any other failure is logged through Logger.Error with the exception and the settings name. The finally block itself stays as it is. I use _settings?.Name in both messages so a null _settings cannot cause a second exception while logging. The outer catch stops the exception from reaching callers, so I still need to check whether anything upstream relies on seeing it.

Tests should cover two cases. In the first, a notifier throws, and the job is still updated and the error is logged. In the second, a failure elsewhere in the run is logged and does not propagate out of the method.